The app does not build right now. The find and favourites code that builds server rows reads fields from the cached live-query answer that the answer no longer has: player count, max players and bot count. It also passes named options to the row constructor that no longer exist. The mod gap helpers use a tuple field name that differs from the one the rest of the code uses. I want these call sites to use the current names, so the project compiles and each row shows players, max and ping from the last live answer.

The row-building paths in this file read a cached live entry through liveCached?.PlayerCount, liveCached?.MaxPlayers and liveCached?.BotCount. They then pass fromWorkshopCache: true and displayLiveEmpty: liveAnswered to the row. There are two of these paths: the search results and the rows that come from the note lists. The sample row near them passes the same two named options. Elsewhere the live cache, _liveQuery, is now a dictionary keyed by "ip:port" whose values are tuples with the fields Players, Max, Ping, Password, Map and Hostname. None of the old member names exist on it, so these reads fail to compile. The constructor's option names have changed as well. In the cluster header call they are now things like showPackStatus and statusOverride, so the row constructor probably now takes findPlain and liveOnline in place of the two old flags.

The fix is to follow the current shape, not to bring back the old fields. liveCached?.Players and liveCached?.Max replace the count and max. Ping fills the third slot where the bot count used to go. That matches what the live tuple holds and what other code does with a live answer: it calls SetPlayers(live.Players, live.Max) and SetPing(live.Ping). I still need to check that the constructor's third numeric parameter really is ping and not some other count. Otherwise the value would show in the wrong column. The named flags map across directly. findPlain: true takes the place of fromWorkshopCache: true. liveOnline: liveAnswered keeps the rule that a row counts as live only when A2S answered for that endpoint, even when the answer is empty.

The mod helpers FormatMissingModLines, FormatPresentModSummary and FormatFavPackGapBlock declare their lists as (ulong Id, string PublishedName). I will rename the second element to Name everywhere in these helpers, in the signatures and in the lambdas that read m.Name. That keeps them in line with the tuples the callers probably build. The label logic stays as it is. A blank name still falls back to the id, and the existing length cut-offs are unchanged.

Nothing else in this file should need to move. I will search the whole project for any remaining PlayerCount, MaxPlayers, BotCount, PublishedName, fromWorkshopCache or displayLiveEmpty uses. Because the conditional access can yield null, each numeric argument may be null when there is no cached answer, and the constructor has to accept nullable ints there. The null-forgiving m.Name! after the whitespace check is fine.

A test should build a find row from a cached live tuple and check three things: players and max come from Players and Max, the ping slot gets Ping, and liveOnline follows whether the endpoint answered. A second test with no cached entry should check that the row still builds with empty values. For the helpers, a test should give an entry with a blank Name and check that the label falls back to the id.